Opening or importing a Microsoft Project file that can't be read, such as a binary .mpp or something that isn't a project file at all, currently fails with an unhandled error. The app should instead tell the user why the file couldn't be read, log the problem, and abandon the open or import cleanly without leaving anything half-done.

Right now both the open path and ImportFromFile build the dialog with `new MSProjectMPPOpen(new MSPData(fileName))`. The MSPData constructor reads the file, so when it throws on a binary .mpp or a non-project file, nothing catches it before the dialog is shown. I want that failure caught in one place. So I'll add a small static helper that wraps the constructor in a try/catch. It logs through LoggerHelper.LogException, shows ex.Message in a MessageBox, and returns null.

Each caller then checks for null and bails out. The open method returns null, which is what it already seems to return when the user cancels the dialog, so callers probably handle that already. Import just returns. I'd rather not put a try/catch around each call site separately, because the two would drift apart. I also don't want to catch later in LoadMSPFromFile or AddMSPFromFile, since the MSPData constructor throws before either of them is called. This is UI-bound code, so it isn't easy to unit test. Manually, opening a binary .mpp and a random non-project file should each show a message and change nothing.